When the board disappears while the debugger is connected, the disconnection is noticed only when the periodic poll (the "rodízio") hits it. If the user presses an "Alterar" button first, such as Balt_1, the serial write fails with no graceful handling. Sending from Alterar to a vanished board should also disconnect, stop polling and warn the user. The test should cover both paths.

Today the send routine checks only that serialPort1 is open, then writes each line followed by "\r". If the board has gone away, Write probably throws IOException or TimeoutException, and nothing there catches it. The existing test PlacaQueSomeDesconectaEAvisa only checks the polling path: it connects a fake Placa, disposes it, and waits for the port to close, for timer1 to stop, for toolStripButton2 to uncheck and for a message. I wrap the write loop so that on those two exception types it reuses toolStripButton2_Click to disconnect, then shows ex.Message. Reusing the click handler keeps teardown in one place instead of a second hand-rolled close.

In the test I loop over both paths. For the Alterar path I set toolStripTextBox1 to "100000" and fire toolStripTextBox1_Enter, which probably applies it as T_Scan. That long scan keeps the poll from closing the port before Balt_1's click does. For the polling path I use "10" and just wait. Each run must still see the message, timer1 disabled and the button unchecked, and the second run has to reconnect cleanly after the first.